The tutorial reached from the main menu has no end-to-end test, so nothing checks that a player can tap through its texts, play the cards it asks for, reach the result screen and get back to the menu. We want an automated test that drives the tutorial the way a user would. It should reuse the existing HUD test's way of playing the human's turn rather than copying it, because the tutorial is ordinary play gated by steps, and the two would otherwise drift apart.

The HUD tests already hold everything needed to play the human's side as a user would. Do echoes a command and runs it through Host.Program.Execute. The properties Human, PopupShown, HumanMayPlay and ShownActionButton read the game's state. ClickPath names a target button by its active icon, and PlayOneStep closes the round popup, clicks a shown action button, or plays a card of a preferred EActionType, tapping the deck if it has none. All of these are private static, so a tutorial test class cannot call them.

A new tutorial test needs this same stepping. It waits for a text that asks for a tap and clicks TextBox. Otherwise it calls PlayOneStep with the card the current step's CardPlayedDependency wants. That dependency restricts the hand to that action type, so passing the wanted type as the preferred kind is what lets the tutorial move on. I could copy the helpers into the new class or move them into a shared base class. I'd rather make them internal so both classes use one copy, and the test assembly stays their only consumer. This is a visibility change only; no behaviour of the HUD tests changes. Logic stays private because the tutorial test only needs what sits on top of it.

When no card is wanted, the preferred type is EActionType.None, and PlayOneStep then has to fall back to any card or the deck, as it does today. The new test should pin down that the story type is Tutorial, that play reaches the ResultScreen without stalling, and that it returns to the menu.